The call page and the account page each carry their own copy of the logic that finds the user object inside an API response. The copies can drift apart, so responses could be read differently on each page. Both pages should interpret user payloads identically from a single definition.

Today `CallPage.SelectUserRoot` returns the root unchanged if it is not a JSON object. If a top-level `user` object exists, it returns that. If a `data` object exists, it returns `data.user` when that is an object, and otherwise `data` itself. In every other case it falls back to the root. `AccountPage` has a private method with the same name that probably does the same job. Keeping two copies invites silent divergence whenever one page learns a new response shape.

I'll make the `AccountPage` helper `internal` and have the `CallPage` method just forward to it. That is the smallest change. A new shared utility class would be cleaner long term, but it would touch more code for no immediate gain. Before I switch, I still need to check that the `AccountPage` body really covers every case above: non-object root, direct `user`, nested `data.user`, bare `data`, and the fallback. If it does not, the call page's behaviour changes quietly. A test should feed each of those payload shapes through the call page's path and check that the selected element matches what it returns now.